The multi-display setup tool carries several leftovers that make the code harder to read and riskier to touch. When no supported device is found, the error code passed to the runtime error handler is a bare negative integer forced into the result enum with an unchecked cast. A redundant string cast is applied to the product ID, and timer tick handlers are wrapped in explicit EventHandler constructions. One comment still uses the outdated "Multi-Invitation" wording. The wanted outcome is the same behaviour, expressed in idiomatic C# and current terminology.

When the device scan finds nothing usable, the code reports the failure by casting a private integer constant, kXrNoHardwareError (set to -18), to SonyOzResult inside unchecked. The enum already names this condition as SonyOzResult.kXrErrorNoHardware, so I pass that member directly and delete the constant along with its doc comment. Keeping a magic number that has to match the enum by hand is exactly the kind of drift I want gone. I should still check that kXrErrorNoHardware really has the value -18, so that HandleXRRuntimeResult keeps producing the same message and the shutdown path runs as before.

The rest is tidying. The Deviceless filter casts product_id to string even though it is compared with a string literal. I expect the field is already a string, so the cast adds nothing. That needs a quick check, because if it were typed as object, the != would become a reference comparison. The DispatcherTimer tick hookup builds new EventHandler(CheckSessionSate). Method group conversion does the same thing, so I subscribe the method directly and leave its misspelled name alone, since renaming it would spread into other code.

The other settings tool has the same pattern for its settled-timer callback. There I drop the EventHandler wrapper around the anonymous delegate and keep its body, including the order of Stop, callback, and clearing the field. I also update the comment about the device list to say "multi-session", which matches UsedMultiSessionHandleIndex. None of this should change behaviour. The thing worth testing is the no-hardware path: it should still report the same error and set IsErrorShutdown.